The payroll view model does not build under the project's configured C# language level. The two payslip-download loops call DownloadPayslipForPeirodByIdentifier with a named argument placed before positional ones. The code needs to compile again, with payslip downloading behaving exactly as it does now.

Both loops over payEttIds call DownloadPayslipForPeirodByIdentifier(id, viewDocument: true, multiPayslipsInIndividualFormat, token). A named argument followed by positional arguments is only legal in C# 7.2 and later. The project probably targets an older language version, so the compiler rejects these calls. The simplest fix is to pass true positionally. It already sits in the viewDocument slot, so the method receives the same values. I could name every trailing argument instead, but that needs the other parameter names and makes the call wordier than the rest of the file. Raising the language version would touch the whole project just to keep one label.

The loop logic, the shared cancellation token, and how multiPayslipsInIndividualFormat is computed all stay the same. Since other files are probably failing for the same reason, I'll search the solution for other non-trailing named arguments. The real check is a clean build at the configured language version, plus a quick check that viewing single and multiple payslips behaves as before.